The service-state enum has more than one name for a running service: this client code checks ServiceRunning while the rendering controller checks Started. Callers should all test one running state, so they cannot disagree about whether the queue service is up.

StartQueueService asks ServicesUtility.GetCurrentServiceState for QUEUE_SERVICE_NAME and compares the answer against WindowsServiceState.ServiceRunning. It does this three times: in the guard before any start attempt, in the post-start failure check that logs "Failed to start service!", and in the returned boolean. The rendering controller compares the same call against WindowsServiceState.Started. Two names for one condition invite a split where GetCurrentServiceState reports one member and a caller checks the other. That caller would then read a running service as stopped. I will settle on a single Running member rather than keep aliases. Aliases would leave the ambiguity in place for the next caller.

This is a rename at the comparison sites only. The control flow in StartQueueService stays as it is. The enum definition probably needs the old members merged into Running, and every other use of ServiceRunning or Started needs a look, because those callers will no longer compile. I also need to check how GetCurrentServiceState maps the real service status, so that a running service yields Running. A test should fake a running service and assert the controller's Running branch is taken. It should also assert that StartQueueService returns true when the state becomes Running after the start, and returns false and logs when it does not.